The service report view model has become hard to read because of its naming. Many locals and parameters carry throwaway names such as obj, sr, bill, Arr, timeArr and tmpTimeArray1. The public flag that controls the submit/unsubmit button has a stuttering name, IsVisibleUnSubmitIsVisible, that hides what it does. Two TryParse results are stored and never used. I want names that say what each value holds and the visibility property renamed to match its meaning. Nothing a technician sees should change: time validation, billable hours, the time list and photo actions must behave exactly as they do now.

This view model handles the service report screen. It validates time in and time out, computes billable hours, builds the picker list of times from 6:00 AM up to midnight, converts between 12-hour and 24-hour strings, and manages photos and comments. The logic is sound enough to leave alone. The names, though, make every reader stop and decode. RemovePicture takes an object called obj that is really a photo path. The comment handler calls a report detail sr. The billable method keeps its difference in bill. ConvertTime12To24 splits into Arr and timeArr, and its doc comment has to refer to Arr[1]. TimeStringToFloat walks through tmpTime, tmpTimeArray1, tmpTimeHour and tmpTimeMinute, then returns a variable named intervalMin that holds hours, not minutes.

The name that matters most is the public IsVisibleUnSubmitIsVisible and its backing field. The only place it is set computes true unless SubmitOrUnSubmit is "UnSubmit" and the user is in neither the Admin nor the AccountManager role. So it answers one question: should the submit-or-unsubmit action be shown at all. IsSubmitOrUnSubmitVisible says exactly that. This is the one rename that reaches outside the class, because it is a bindable property and is probably referenced from the page's XAML. I still need to look for every binding to the old name. A missed binding will not fail the build. It will quietly leave the button's visibility unbound. The sibling properties IsSubmitVisible, IsVisibleSignOffOrder and IsVisibleDeficiencyForm keep their names, so the churn stays limited to the one that was actually misleading.

I could also reshape some of this logic, for example the conditional-to-bool expression or the time-list loop. I am choosing not to, so that the only risk is a renaming mistake. Inside the time-list loop, ampmArray becomes amPmSuffixes and amPmPart becomes clockHour, since that value is the 12-hour clock hour rather than anything about AM or PM. The arithmetic stays the same. The comments already explain that 0 and 12 map to 12 and that the index stays within the two-element array.

There are two small simplifications. The upload paths store the result of Enum.TryParse<FileUploadType> in a local called success that is never read. Dropping the assignment and calling TryParse for its out value alone does not change behaviour: fileType still falls back to the default when parsing fails, exactly as today. In TimeStringToFloat, returning hour + (minute / 60M) directly is the same decimal computation as before. The int hour is promoted to decimal and the minute division is already decimal, so the casts and the intermediate variable add nothing.

The doc comment on ConvertTime12To24 mentions the array name, so it must follow the rename. Otherwise the comment will point at something that no longer exists. The same naming pass is being applied in neighbouring files. The misc charge view model's isSuccess becomes response, and its oddly named handler becomes OnChargeTypeSelected. The API helper gets clearer error-parsing names. I want this file consistent with those, for example by using response or choice for awaited results rather than names that imply a bool.

Since behaviour must not move, tests should pin the current outputs. For ConvertTime12To24, "12:15 AM" gives "00:15", "12:30 PM" gives "12:30" and "01:45 PM" gives "13:45". Billable hours should be clamped to 0 when time out precedes time in. The time list should start at 6:00 AM and format hours such as 1 PM correctly. Validation should reject a time out that is equal to or earlier than the time in. A UI-level check should confirm that the submit/unsubmit button still hides for a non-admin on "UnSubmit" and shows otherwise, which catches a stale binding.